In the wizard's book list, scrolling quickly can leave a row showing another book's cover, or a blank cover, because a slow cover load finishes after the row has been reused for a different book. Separately, a book the user has just added cannot be toggled at the selection limit. Instead, the max-books notice appears. Rows should show their own covers, and recently added books should stay toggleable.

The row binder awaits viewModel.CoverImageFile() when the file has no path, then applies the bitmap to CoverImageView. If that fails, it clears the image in the catch block. Rows get recycled, so by the time the await returns, the holder's this.viewModel can point to a different item. The code still writes the stale cover, or clears the new item's cover on failure. I'll compare this.viewModel with the captured local viewModel after the await and return if they differ. The catch block gets the same guard before SetImageBitmap(null). A cancellation token would also work, but the reference check is smaller and matches the local capture that is already there. The ImageUtils callback may need the same check too. I still need to look at that.

In the switch handler, the code blocks the selection when !groupBooksViewModel.AnotherSelectionEnabled. It does this even for a book marked IsRecentlyAdded, which is probably already counted toward the limit. I'll exempt that case. Tests should cover three things: a rebind during a pending cover load does not overwrite the new item, a failing load does not blank a rebound row, and a recently added book at the limit shows no MaxBooksMessage.